AppMain's scheduling helpers misbehave whenever an id is used before its callback has actually been registered. Removing an update or invoke callback in the same frame it was added does not stop it. Changing or resetting one that is still pending fails or is lost. Adding an update callback from inside another update callback can break the update loop. Registering a second OnGUI or end-of-frame callback silently replaces the first. All of these should work as a caller would expect: pending callbacks can be removed, changed and reset, and every registered one-shot callback runs.

AppMain keeps new update callbacks in updateCallBackAdds until the next update merges them into updateCallBacks. RemoveUpdateFunc only records the id in updateRemoveIds, so a callback removed in the same frame it was added probably still gets merged and runs. That depends on the order in which removals and merges happen, which still needs a look. ChangeUpdateFunc writes straight into updateCallBacks, so a pending entry keeps its old callback. Then the update loop iterates updateCallBacks.Keys directly, and a callback that adds and changes another one, as in the test, can modify the dictionary mid-enumeration. The invoke side has the same pattern: RemoveInvokeFunc ignores invokeCallBackAdds, and ResetInvokeFuncTime and ChangeInvokeFunc index invokeCallBacks and so throw for an id that is only pending. Finally, AddOnGUICallback and AddOnWaitForEndOfFrameCallback assign the delegate, so the last registration wins.

My fix is to make each operation aware of both dictionaries rather than flushing adds eagerly. Remove drops the id from the adds dictionary and still queues it in the remove list, which covers both states. Change, and Reset for invokes, pick whichever dictionary holds the id. Eager flushing would fight the deferred design that exists precisely to avoid mutating during iteration. For the loop itself, I iterate a snapshot of updateCallBacks.Keys so that writes during callbacks are harmless. The one-shot delegates use += so several callers accumulate. Whether the GUI and end-of-frame handlers clear the delegate after firing matters, and the test checks that nothing fires twice.

The test should pin down several things. An add that is immediately removed never runs. A pending update created with a null callback, then changed from inside another update, runs on later frames; over three frames it counts two. A cancelled invoke stays at zero. A swapped invoke runs its replacement exactly once. Two GUI callbacks and two end-of-frame callbacks each fire once and don't fire again on the next frame.